The HR screen opens a daily report form and an attendance-book form that no longer line up with the rest of the app. Other screens have moved their reports to a single vertical admin sales report. This screen should open that same report and unambiguously open the attendance-book day page, so users see consistent output.

In F000021_RECURSOS_HUMANOS, the daily summary builds a frm013RelatorioDoAdmin, fills rodapeInicio and rodapeFim with today's date as culture-formatted text, sets rodapeUsername to "0" and opens it. Elsewhere in the project, the same pattern is being switched to FrtVendaAdminVertical in the treasury, email, notifications and civil screens, and the horizontal and commercial variants are being switched too. The right move is to point this call site at FrtVendaAdminVertical as well. It should expose the same rodape* fields, so the surrounding assignments stay as they are. I still need to check that it handles a username of "0" the way the old form did.

The second spot opens FrtLivroDia with rodapeCodigoFuncionario taken from textoIdFuncionario and rodapeCodigoPagina set to "001". The bare name probably resolves ambiguously now. FzMenuFuncionarios2 is moving to LivroDePontosJalnevanEP.FrtLivroDia, so I qualify it the same way here rather than rename anything. A quick test should confirm that both buttons open the expected forms with today's dates and with the employee code and page code passed through.